Today the game tests answer popups by calling PopUpMenu's OnYes and OnNo directly, and they advance only one frame after loading the title. A player can only tap the yes or no buttons after they animate in, and can't start before the title's opening finishes. The tests should drive popups through those buttons, with the same timing a player has, so they catch button wiring and enabled-state bugs.

Right now Launch loads "Title", calls Engine.Frame() once and then sends "Loading StartLoad". Once the title scene shows its start label only after a second-long opening, that single frame is too short. So Launch should run about a second of game time instead. The popup tests have the same problem. Every one of them does "send PopUpMenu OnYes" or OnNo and then Run(1.1f) or Run(2.1f), which skips the buttons altogether. That means a disabled yes button never shows up as a failure.

I'll add a protected static Answer(bool yes) to the base class. It waits 1.1 s for the buttons to come in, sends OnClick to PopUpMenu/animBtnYes or animBtnNo, and then waits 1.1 s more for the popup to close. This needs the scene setup to wire each button's UIButton.onClick to OnYes or OnNo. Tests that used to wait longer, like the 2.1 s run before the tweet bake, keep an extra Run(1f). The not-enough-rubies case should then check that tapping a disabled yes leaves the magic popup open and the ruby count unchanged.